In the adventure's medal challenge, a CPU fighter that falls off the stage can come back more than once. A single death should respawn exactly one replacement and give the player exactly one point. The new fighter should also be able to bump into player 1 without either of them being thrown off the stage. Today's behaviour corrupts the score and the fighter count.

In arena_crate_controller, a fall starts two things: the death timer and an Invoke of KillPlayer. Both end in KillPlayer. For a local instance, KillPlayer resets and destroys the fighter. So if nothing stops the second call, one fall can probably run the reset and respawn path twice. That would give an extra fighter and an extra point. The clean fix is for KillPlayer to call CancelInvoke("KillPlayer") as its first step. Whichever trigger runs first then cancels the pending one. I prefer this over adding a "dead" flag or removing one of the triggers, because it keeps both timing paths as they are and makes the first one to run the one that counts. I'll extend the method's doc comment to say this.

The test enters the Debug adventure and picks the medal challenge, so advItemType is 3. It drops the fighter in playerObjects[2] and runs for three seconds. It then checks three things: a new object sits in that slot, exactly four arena_crate_controllers exist, and playerScore[1] is 1. Next it places the replacement on top of player 1 and runs again. Every fighter must stay below y 10 and no engine errors may be logged. That catches an overlapping spawn that launches both fighters.